Several enum members the shell code relies on have been renamed: PreviewBehaviour.Default is now Auto, and SwitchToPreview is now SkipEntryPage. The calls in this file that show a reference's location preview still use the old name, so they no longer build. They need updating so the build succeeds and preview behaviour stays as it was.

In this file, when uriLocationsSmartRepeater has no ActiveListItem, the code calls PreviewControl.ShowLocationPreview with null, _activeReference, PreviewBehaviour.Default and true. When an item is active and no _tempDefaultLocation is set, it picks PreviewBehaviour.Default; otherwise it uses _tempPreviewBehaviour. The member Default no longer exists, because the enum calls it Auto. The new ShowLocationPreview overloads also default to Auto, which suggests Auto is just the old Default under a new name.

I could drop the explicit argument and lean on the optional parameter. I'll keep it explicit instead, since the calls also pass focusIfFullScreen positionally and the ternary needs a value of its own. Nothing about the logic changes, including the override that applies only while _tempDefaultLocation is set. Other call sites using the old names, such as SwitchToPreview, are being updated alongside this. A test should check that the preview still uses the automatic behaviour when no temporary default location exists, and uses _tempPreviewBehaviour when one does.